The label-retrieval preparation steps, starting with ShipmentLabelFinalizer, still implement the old shipment-step contract. Meanwhile the preparer that runs them is moving to a generic transformer and processor abstraction. The steps need to conform to that shared contract so they keep being picked up, ordered and run before a label is requested.

ShipmentLabelFinalizer derives from ShipmentStepBase and implements IShipmentStep<ShipmentEntity> through a Process method. That method logs, refreshes the shipment through carrierAccountResolver and lets the shipment type prepare it. LabelRetrievalStep now depends on ITransformer<ShipmentStepBase, ShipmentEntity> and calls Transform instead of Prepare. That transformer probably runs IValueProcessor implementations by calling ProcessValue. So a step that only exposes IShipmentStep.Process would stop being run, or would stop compiling, once the old interface is gone. I'm switching the interface to IValueProcessor<ShipmentEntity> and renaming Process to ProcessValue. The body stays as it is. I'm not adding an adapter that wraps the old interface, because ShipPhoneDefaulter, ReturnShipmentResetter and ResidentialResultAssigner all take the same direct rename.

The ComponentOrder attribute with order 1 stays, so the finalizer should still run ahead of the int.MaxValue steps. That ordering matters because those steps depend on the shipment already being refreshed. Other callers of Process, including tests, still need a look. A test should pin that the transformer invokes the finalizer first and that the refresh still happens.